Several view models back their bindable properties with fields carrying a "Value" suffix, such as _rewardPointsValue, _visibleAttributeOptionNameValue, _deliveryAddressValue and _isSearchingValue. Most other fields in these classes are named after their property with a leading underscore and no suffix, so the suffix makes the code read unevenly and leaves readers wondering whether the field holds something other than the property. These fields should follow the same convention as the rest. Nothing visible to users should change: bindings, notification order, equality checks and public property names must stay exactly as they are.

Each affected property follows the same pattern. A private field with a "Value" suffix is returned by the getter. The setter compares the field to the incoming value and returns early if they match. For strings this uses ordinal string.Equals, for decimals and reference types it uses Equals, and for bools it uses ==. Otherwise the setter stores the value and raises change notifications, dependents first and the property itself last. The suffix carries no meaning. It probably just drifted in from one author's habit, and it sets these fields apart from the usual underscore-plus-property-name form.

The fix is a pure rename of the backing fields: _visibleAttributeOptionName, _selectedVisibleAttributeOption and _rewardPoints in this view model, and their counterparts in the delivery, insurance, price approval, payment method and search view models. I am deliberately not converting these to auto-properties or moving them to a shared SetProperty helper, even though the repeated compare-assign-raise shape suggests it. Those setters raise several dependents in a specific order, and the comments say the order is meant to match the rest of the class, so a helper would risk reordering notifications or changing the equality semantics. A narrow rename keeps behaviour identical.

What needs care: every read and write of each field has to be renamed, including the comparison line, the getter, and the assignment, plus any other method in the class that touches the field directly rather than going through the property. I still need to search each class for further references, and for any reflection or string-based lookups of the old field names, which would fail quietly. The new names must not clash with existing members. Since behaviour should not change, the compiler is the main check. Any existing tests on property-changed notifications, such as the order raised by VisibleAttributeOptionName or the early return when only the value is unchanged, should keep passing.